Updating a group from the admin side wipes out everything stored under that group in Firebase that the group object doesn't carry, such as its Users, because the update replaces the whole node. Updates should change only the group's own fields and leave other stored data intact.

Right now RequestUpdateGroud serializes _group with JsonUtility.ToJson and passes it to SetRawJsonValueAsync on groupReference.Child(_group.groupId). That is a full overwrite, so any children stored under the group node that are not fields of FirebaseGroup get deleted. The Users list is the one that matters. The doc comment even says it makes the same write as RequestCreateGroup. That is fine for creation but wrong for an edit.

I'll switch to UpdateChildrenAsync. I'll reuse the same JSON and turn it into a Dictionary<string, object> with JsonConvert, so only the top-level keys present in the serialized group get written. This needs Newtonsoft's JsonConvert and System.Collections.Generic to be available in this file, which I still need to check. Nested objects in the group are still replaced wholesale at their key, not merged. If the groupId isn't stored yet, a new node is still created.

A test should update a group that has Users and confirm the Users survive while the edited fields change.